Shots configured without a trail break when they hit something. The cleanup paths still touch the trail, so a trail-less missile fails partway through impact handling or returning to its pool. It should hide and go back to its pool like any other shot, so that pooled shots can be given no trail at all.

ShootingObject already has a hasTrail field, but the code ignores it. On collision it turns trail.enabled off, and when it is deactivated back into the pool it calls trail.Clear(). If the TrailRenderer has been removed, both calls probably throw. The shot then never reaches the hit particle, or it never finishes deactivating. I'll guard both calls on hasTrail rather than null-checking trail. The flag is the declared intent, and a null check would quietly hide a missing reference on a shot that is supposed to have a trail. Other places that touch trail, such as OnEnable, probably need the same look.

The test starts level 1-9 and takes every object under missilePool. For each one it sets hasTrail to false and destroys its TrailRenderer. It then moves the player to (-45, 21, 0) so that a missile is fired. It waits for exactly one missile to be flying and then for none to be flying, each within the timeout. That pins down the point that a trail-less shot is launched, hits, and returns to its pool.